The Komado engine code is full of needless noise: locals that are declared null and assigned on the next line, casts that do nothing, and boolean ternaries. It should be cleaned up so it is easier to read and maintain, with no change in behaviour.

In this file, ReleaseResources casts m_photographer to IDisposable before the null check and Dispose call. That cast looks redundant, probably because the field is already typed as IDisposable-compatible. I still need to check the declaration before dropping it, since removing a cast that is actually needed would stop the file compiling. FillCommonHeader declares uuid as null and then assigns UuidUtility.Uuid2Array(signature.Uuid) on the next line. Folding the two into one initializer changes nothing.

The same pattern shows up elsewhere in the engine. raise_FoundEvent, CallingCardPacket.FromParams and the byte-array parsing also declare a local as null and assign it straight away. CheckToExpire builds a bool with a ternary. MakePacket and ToByteArray keep temporaries that are only returned. I'll tidy those in the same pass so the style is consistent. Only MakePacket's read of signature.Uuid is reordered, moving from before the version reads to after them, so the order of side effects stays the same everywhere else. The existing packet round-trip behaviour should pin that down, and no new test seems needed.